Perguntar is documented to return null when the candidates or parts list is empty. When the Gemini service blocks an answer, the response can leave out candidates, content or parts altogether, and then Perguntar throws. Callers should get null in that case too, not an exception.

Perguntar parses the response into a dictionary and reads pk["candidates"] directly. It then reads candidato["content"] from the first candidate, and after that contentJSON["parts"]. The code only handles the case where the lists exist but are empty, because it checks candidates.Length. A blocked answer probably comes back without one of these keys, and the indexer then throws a KeyNotFoundException out of Perguntar. I could wrap the whole parse in a try/catch, but that would also hide malformed JSON and unrelated failures. So I'd rather check each key with ContainsKey just before indexing it, and return null right there.

The summary comment needs to say that a missing key also gives null. I am not changing how parts is handled after it is read. Tests should cover three cases: a response with no candidates key, a candidate with no content, and content with no parts. Each should return null. A normal response should still return the text of the first part.